The multiplayer death test kills the player by sending a damage RPC directly, so it never checks that anything in the scene can actually kill a player. The scene needs a blast that kills whoever walks into it and throws them up, and the test should cover dying to it.

Today LethalDamageShowsTheDeathScreenAndRespawnsInvincible places the spawned player at (20, 0, 20). It then calls the "Takedamage" RPC with 500 through PhotonTargets.AllBuffered and asserts that h.alive is false. That only proves the Health RPC works. It says nothing about a gameplay source of death. So I'm adding a "Blast" object to the scene builder at (20, 0, 20). It gets a ParticleSystem, a trigger SphereCollider and an ExplosionDeath with power 300. The test then moves the player into that spot with Commands.Move instead of teleporting him there and hitting him by hand.

Commands.Move should return an empty string when it succeeds, so I'll assert that first. I assert h.health equal to 0 rather than alive being false. That pins down that the blast actually drains health, which is probably what triggers the death screen. The rest of the test stays as it is: the death screen appears, and after advancing 5.1 seconds it is gone. The throw-up effect of power probably deserves its own assertion later.